The mouse-move and camera-move handlers in WorldBuilderEngine each copy a position into a throwaway local, then pass it straight to Update. The same clutter appears in more than one handler class. Tidy these handlers so they read directly, with no change in behaviour.

Right now OnMouseMove stores pmEvent.Location in a local kPosition and then calls Update with it. OnCameraMove does the same with m_pmMapView.CursorPosition. The local is never read again and adds nothing to the name of what it holds. The comment in OnCameraMove already explains why the cursor position comes from the view. Dropping the local and passing the expression straight to Update keeps the call, and the order it is evaluated in, exactly as before. A sibling handler class in WorldBuilderEngine has the same pattern, so I'm tidying it the same way to keep the two consistent.

There is no real edge case. Location and CursorPosition are each read once either way, so when they are read and what Update receives stay the same. The OnMouseLeave handler and the camera comments stay as they are. Probably no new test is needed. Existing checks that mouse and camera moves reach Update with the right point should pass unchanged, and that is what they should keep proving.